The managed wrapper for the generic procedural card deck only exposes some of the native object's fields. From managed code I can read and write the range, presets and cards, but not the preset data the deck was built from, its card type, or its name. Mods that inspect or tweak decks at runtime therefore have to guess, or do their own unsafe pointer arithmetic against the native layout. I want those three fields readable and writable from the wrapper, in the same way as the fields it already exposes, so that deck contents can be identified and adjusted cleanly.

Today ProceduralCardDeck<T, TEntry, TPreset> keeps static field-info pointers for range, presets and cards. The static constructor resolves each one by name through IL2CPP.GetIl2CppField on the closed class pointer. Each exposed property then reads or writes at il2cpp_field_get_offset relative to the object pointer. Reference-typed setters go through il2cpp_gc_wbarrier_set_field so that the native GC sees the store. The native class also carries presetData, cardType and name, but nothing resolves them, so managed callers cannot reach them.

The fix follows the existing pattern exactly. I add three private static readonly IntPtr fields and resolve them by name in the static constructor, right after cards. I do not touch the method resolution below. Those methods are bound by metadata token, and the comment there warns that the tokens follow declaration order and must match the native assembly. Resolving fields by name doesn't depend on the tokens, so adding fields leaves the method bindings alone. That is the main reason I use GetIl2CppField here and do not try to slot these in some other way.

Each of the three fields needs a different kind of property. presetData has type TPreset, a generic reference type. Its getter reads the raw pointer, returns null when it is zero, and otherwise wraps it with IL2CPP.Il2CppObjectPtrToIl2CppObject<TPreset>. I cannot use a concrete constructor the way the other files do with new Sprite(value) or new ProceduralDropTable(value), because the type is only known as a generic parameter. Returning null from the getter relies on the class's constraint on TPreset, which the header line cuts off. It is probably a reference or Il2Cpp object constraint, but I should confirm that so the null return compiles. The setter uses the write barrier, like cards does.

cardType is a value type. I read and write it directly through a CardType pointer at the field offset, with no barrier. This assumes CardType is an enum or blittable struct whose managed size matches the native one. I need to check that, because a width mismatch would silently corrupt neighbouring fields. name is a native string. The getter converts it with Il2CppStringToManaged, and the setter converts with ManagedStringToIl2Cpp before storing through the write barrier, since the string is a GC-managed object. A null managed string should come back as a zero pointer, and a zero field should read back as null. I expect the helpers to handle both cases, but it is worth checking.

This is part of a wider pass. ProceduralDeckPreset gains cardIcon, generatedValue and targetGeneratedValue. ProceduralDropTable gains dataEntries, and ProceduralCardEntry gains cardIcon, dropTable and deckPresets. All of them use the same name-based field lookup. The types need to agree across those wrappers, so that TPreset here lines up with what ProceduralDeckPreset wraps. Apart from the new fields, nothing else in this class has to change.

For testing, I want to construct or obtain a live deck and pin a few things down. Each new field-info pointer must resolve to non-zero for at least one closed generic instantiation. Reading presetData, cardType and name must give values consistent with the native object. A round-trip write then read must return the same value for each. Setting presetData and name to null must read back as null. Finally, the existing properties range, presets and cards must still return the same values as before, which confirms that the offsets used by the new properties don't overlap them.